The shared helper class in BRITEZA.XTrend.Common that runs background work and marshals results back to the UI is named FOO. The name says nothing about its purpose and makes call sites hard to read. It should have a clear, descriptive name, with every module using it updated so the project still builds.

Right now the investment-rating-upgrade view calls BRITEZA.XTrend.Common.FOO.ExecuteAsync to fetch the upgraded-stock data. It sets the progress to step 1 of 2 before the remote call. Later it calls FOO.ExecuteAsync again to load report info by ResID into a temporary DataTable. The class is being renamed to Utility, so both references here must follow. One is fully qualified and one is short, so I keep each form and only swap the class name. I am not adding an alias here or a forwarding FOO type. A shim would keep the meaningless name alive. A clean rename across the modules is what is wanted.

Other modules reference the same class in the same ways, including GetRssPageCount, GetRssFirstItemLink and EscapeDataString, and one file has a using alias for it. All of these need the same rename, and nothing about behaviour changes. Since this is purely a rename, the check is that the solution compiles with no FOO references left. It is also worth confirming by hand that this view still loads its data and report details.